The scoreboard's paged view breaks as soon as the page setup runs more than once. The container keeps getting wider each time, so the layout and the page step drift. The next and previous buttons also let the user page past the last page and before the first one. Paging should stay consistent across repeated setups and stop at both ends.

The setup method counts pages into _totalPageItem. It then sets the width of widthItems to its current sizeDelta.x multiplied by the page count. The comment even admits that each call multiplies the width again. The second setup starts from an already widened rect and compounds it. The container's localPosition offset is derived from that inflated width, and so is _distancePage, so everything shifts together. I want to remember the single-page width the first time through in a new _pageWidth field. I capture it only while it is still unset (<= 0), and then always compute width and offset from it. Resetting sizeDelta elsewhere would mean knowing the prefab's original value in code, which is worse. A caveat: if the rect starts at zero width the guard re-captures on each call, but that case is degenerate anyway.

The button guards are off by one. OnClickNextPage only returns when _currentPage > _totalPageItem, so it lets the index reach _totalPageItem + 1, which is past the last valid page. It should stop at _totalPageItem - 1. OnClickPreviosPage checks _currentPage < 0, which lets the index drop to -1. It should be <= 0. A test should run setup twice and check that the width equals page width times page count. It should also check that next and previous clamp _currentPage to the range 0 to _totalPageItem - 1.